Exporting to Excel fails right at the start. The code opens Excel and then tries to create the workbook by treating the literal text "workbook" as a template file, which does not exist, so the export aborts. The export should open a normal blank workbook and continue filling and formatting the sheet.

Right now the export starts an Excel Application, makes it visible, and calls _Excel.Workbooks.Add("workbook"). The Template argument of Workbooks.Add is read as either a path to an existing file, used as a template, or an XlWBATemplate constant. A bare string like "workbook" is taken as a file name. No such file can be found, so Excel probably throws a COM exception before we ever reach _book.Sheets[1] and the PageSetup margin calls.

The smallest fix is to pass Type.Missing, which makes Excel create its default blank workbook. I could pass XlWBATemplate.xlWBATWorksheet instead to get exactly one sheet. The default workbook, though, always has a first sheet, which is all the cast of Sheets[1] needs. Nothing else in the method has to change. To test it, run the export on a machine with no file named "workbook" and check that a workbook opens with the sheet's top and bottom margins set to 0.15 inch.